The drift controller ignores a custom tire-friction routine when one has been supplied. It always runs its default friction setup each physics step. Separately, when it clears duplicate friction modifiers on a wheel, it also destroys the one it keeps and reuses, so that wheel loses its friction adjustment. Both should work as intended.

FixedUpdateVehicle calls SetTireFriction unconditionally, even though the class already carries a frictionSetter delegate meant to override it. I want to call frictionSetter when it is non-null and fall back to SetTireFriction otherwise. That keeps the default behaviour for anyone who never assigns it. The yaw torque logic after it stays as it is.

The second bug is in the cleanup that scans the VPTireFrictionModifier components on m_Vehicle.gameObject. It destroys every component whose axle and wheel match, and that includes the instance held in modifier. The old comment claims this is fine because Destroy is deferred to frame end. But the component still dies at frame end, so the reuse only lasts until then. I add a components[i] != modifier check so only true duplicates are destroyed, and I correct the comment to match. When modifier is null, the check excludes nothing and every match is removed, as before. A test should check two things. A supplied setter must run in place of SetTireFriction. After the cleanup, exactly one modifier must remain for that axle and wheel, and it must be the reused one, surviving past the end of the frame.